The accidental enum on notes is being renamed project-wide, and the chord outline code still refers to it by its old name. Until that is fixed the engraving code does not build. The outline should keep detecting accidentals exactly as it does today: flagging overlapping accidentals on offset chord notes, and noting whether a mark has any accidental.

The outline code compares Note.Accidental against Accidental.None in two places. The first is the chord-offset loop: when both positionedNotes[step] and positionedNotes[step - 1] carry an accidental, it sets OverlappingAccidental on the outline and on the note at step + (stemDown ? 0 : -1). The second is the HasAccidental computation over Mark.Notes. Once the enum is called AccidentalSymbol, both references break. The fix is to spell the new name in both comparisons. The None member keeps its meaning, so the logic stays exactly as it is.

I could keep the old name alive with a using alias, but that would leave two names for one type in the codebase and hide the rename. Updating the references directly is cleaner. Other places that read Note.Accidental probably need the same update, so I'll search the project for remaining uses of the old name. A test should pin down that a mark with one sharp sets HasAccidental and one without leaves it false. It should also check that a stem-down and a stem-up chord with adjacent accidentals on offset notes still set OverlappingAccidental on the expected note.